The internal class that declares the native SQLog entry points is called Module1. The name says nothing about what the class is for, so anyone reading the logger code has to go look it up. It should have a name that says it holds the native interop declarations, and the logger's behaviour must not change.

The logger wrapper sends every operation straight to static externs on an internal class named Module1. LogMessage casts the LogLevel to _SQLogLevel and calls SQLogMessage. EnableConsoleOutput and EnableSystemOutput call their matching functions. UpdateLevel and Start first map the managed level to a native level with a switch, then call SQLogUpdateLevel or SQLogStart. The class itself only holds DllImport("SQLog") declarations, but its name hides that. I am renaming it to NativeMethods, the usual .NET name for a class that holds P/Invoke declarations. Analyzers and readers both recognise it. The class stays internal and the extern signatures stay as they are, so the interop surface does not change.

The only thing to do in this file is repoint every call site from Module1 to NativeMethods. The level-mapping switches and the cast in LogMessage stay exactly as they are. I still need to search the rest of the project for other uses of Module1 so nothing fails to compile. No new behaviour needs a test. A build, plus the existing Start and log smoke path if there is one, should show that the calls still bind to the same native library.